The amplifier I/O module raises its events through fields with unclear two-letter names (bj, bk, bm, bo, bp, bq and, in a sibling file, bn). Anyone reading the build, open or XML-export paths cannot tell which event fires for a new arm, a lightbar property refresh, a control-head id or input query, an activation key or a priority refresh. These events need descriptive names so the code and its subscribers are readable. A comment in the build loop also wrongly says a copy of the operation list is passed in. It should describe what actually happens to the operation table.

The module raises its notifications by null-checking a field and calling it directly. A new controller triggers bj with coreController, then bk with nulls after the lightbar outputs are cleared, then bo with a ControlHeadEventArgs whose module id goes into the module list. The build path calls bm to fill a GUI ControlHeadEventArgs and bq to fill ActivationKeyEventArgs. Input gathering calls bp. The XML export calls bp and then bm, and only when both are non-null. Nothing is broken at runtime. The problem is that the names say nothing, so every call site needs a trip to the declaration to learn what it means.

I'm renaming each one to say what it carries. bj becomes NewArmEvent, bk becomes UpdateLightbarNonEditablePropertyEvent, bo becomes ControlHeadDeviceIdEvent, bm becomes QueryControlHeadIdentifierEvent, bq becomes ActivationKeyEvent, bp becomes ControlHeadInputsEvent, and bn in the sibling file becomes RefreshPrioritiesEvent. The declarations live elsewhere in this partial class and have to be renamed at the same time. Every subscriber in the GUI layer that attaches handlers also needs updating, and I still need to look up where those are. Another sibling file gets a static helper that raises QueryControlHeadIdentifierEvent with a null sender. That points to these events being static, and I'll confirm that against the declarations.

I'm keeping the existing raise pattern of a null check followed by an invoke. I could copy each handler to a local first or convert the call sites to a shared raise helper, but that changes more than naming and touches every call site's behaviour. A pure rename keeps the order of calls and the senders exactly as they are. Those senders are coreController, this or null depending on the site. The XML export keeps its rule that both handlers must be attached, and ControlHeadInputsEvent still fires before QueryControlHeadIdentifierEvent on the same args object.

The build loop comment is wrong on its own terms. new Collection<byte>(operationList) wraps the list instead of copying it, so whatever BuildInputStateOffset appends lands in operationList and therefore in the operation table that gets written. The old comment claimed the opposite and could push someone into "fixing" the wrong thing. I'm rewriting it to say the operations are appended. This holds as long as operationList is a growable list such as List<byte>. A fixed-size IList would make the wrapper's Add throw, so I should check its declared type.

Tests should pin down that each renamed event still fires from the same place with the same sender. NewArmEvent should receive the new controller. UpdateLightbarNonEditablePropertyEvent should fire after CoreState.LightbarOutputs is cleared. The module id written into ControlHeadEventArgs by a ControlHeadDeviceIdEvent handler should reach the module list. The XML export should produce no file when either of its two handlers is missing. For the comment correction, a build test should confirm that the state operations for each input appear in the written operation table, so the wrapping behaviour is covered by a test and not just by the comment.